The log-page proxy's two result lists for recharge records and backpack logs start out null. The reply handlers clear them before refilling, so a reply arriving before anything assigns them fails. Each fresh instance should be able to take replies straight away.

In RALREVANLogPController, rechargelist and backpackloglist are declared without values, and the class summary itself warns that the reply handlers clear them, so both must be assigned before any reply arrives. The constructor does not do that. So whether a reply is handled safely depends on some caller remembering to set the lists first. If a reply comes in early, the clear call hits a null list.

I could assign the lists in the constructor or null-check inside each handler. Field initializers are the smallest fix, and they hold for any constructor. A null check would have to be repeated in every handler that touches the lists. The fields stay public, so a caller could still set one to null afterwards. Callers that assign their own lists would simply replace the empty ones, but I should check them for double setup. I'll update the summary so it no longer tells callers they must assign the lists. A test should build a fresh instance, feed a recharge reply and a backpack reply without any other setup, and check that the lists fill without throwing.